When the player presses the button to grab an atmosphere, the UFO looks up its own sphere collider's radius again for every atmosphere in the scene. That is wasted work on every grab attempt. The radius should be read once per press, and which atmosphere gets grabbed must not change.

In the UFO update path, when `game.IsOneButtonDown` is true and the UFO is neither locked nor finished, the code loops over every `Atmosphere` found with `FindObjectsOfType`. For each one it calls `GetComponent<SphereCollider>().radius` inside the call to `MathUtilities.DoCirclesIntersect`. The collider cannot change during the loop, so that lookup gives the same value every time. It is a component lookup repeated once per atmosphere for nothing.

I'll read the radius into a local before the loop and pass that local in. I considered caching the collider in a field at startup instead. I'm not doing that here because it would add lifecycle assumptions about when the collider exists and whether it changes later. Reading it once per press is the smallest change that keeps behaviour the same. A check should confirm that grabbing still selects the same atmosphere, with `_heldAtmosphere` set and `_magnet.LookAt` called, for overlapping and non-overlapping positions.